The example program steps the physics system and prints the simulation time, but it never shows how Irrlicht visualization is used. A user copying it gets no example of attaching a window to a system and driving the usual render loop. The example should show that loop and still run to completion where no window is available.

Right now the example builds a system and calls DoStepDynamics(0.01) in a plain loop, writing the time each step, and then it ends. I want to add the standard visualization pattern after that loop. A ChVisualSystemIrrlicht gets attached to the system, given a window size and title, and initialized. Then the program loops while Run() is true, calling BeginScene, Render and EndScene and stepping the system each time. Putting it in a using declaration disposes the visual system along with the others. In the current build the visual system has no window, so Run returns false on the first call and the loop body never executes. I say so in a comment so readers don't think the program hangs or is broken. It also prints a final "done at time" line so the run still shows an ending time.

A test should pin down two things. First, a visual system can be attached to a system, sized, titled and initialized, and Run then gives false. Second, an SColor keeps the red and alpha values set on it. Other binding files probably have to expose these types, which still needs a look.